The checks on which back-end database is in use (Access or SQL Server) and which SQL authentication mode is set do not agree across the project. Each module compares `ADConnectionManager.BackEndDatabase` and `CurrentAuthMode` against its own differently named enum, such as the nested ones on `clsadConnectionManager`. This module should be brought in line with the others: table-name lookup, custom-property loading and SQL connection setup should each pick the correct branch for Access or SQL Server. The SQL connection string should be built correctly for both SQL and Windows authentication.

This module branches on the back end in three places. The table-name property picks `DOM_DB` as the database name only when the back end is SQL Server. The custom-property loader reads `tblCustomPropertySettings`. On Access it uses an ADODB connection and recordset. Otherwise it uses the `Ex` helpers. It closes the recordset and connection in the body and again in the `Finally` block. The SQL connection routine builds a connection string from the server name plus either a user ID and password or `Integrated Security=SSPI`, depending on `CurrentAuthMode`. Every one of those tests compares against `clsadConnectionManager.enBE` or `clsadConnectionManager.enConnection` members.

The other modules that are changing at the same time all converge on `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL` for the back-end check. Before that, each one used its own local name: `DataBaseName`, `BackEndDatabaseType`, `DatabaseType` or `ScannerDatabase`. `BackEndDatabase` is probably typed as that shared option. If so, comparing it against a different nested enum either fails under strict typing or, worse, compares raw underlying values that may not line up. If they don't line up, an Access install could go down the SQL path, or the reverse. The same reasoning applies to the auth mode, which I am moving onto `AuthenticationMode.SQLAuthentication` and `AuthenticationMode.WindowsAuthentication`. I still need to confirm that `CurrentAuthMode` is declared with that type.

I could keep the `clsadConnectionManager` enums and cast, or add a small mapping function. Both options would keep two parallel vocabularies for one concept and hide any mismatch behind a conversion. Comparing directly against the same option type the rest of the project now uses is the smallest change. It also makes every back-end branch read the same way. So I swap only the right-hand side of each comparison and leave the control flow as it is.

The edge cases stay as they are today, and I should not change them by accident. Every Access check here is a plain test for MDB with an `Else`. That means any back end that is not MDB falls through to the SQL-style open and close helpers. In the connection routine, an auth mode that matches neither branch leaves `strConnString` empty. `Open` then throws, the error is logged, and the routine returns False, as the existing comment says. The table-name property leaves the database name empty unless the back end is SQL. The duplicate close in the `Finally` block still runs on every path, so the close helpers still have to cope with objects that were already closed or never opened.

Beyond this module, I need a project-wide search for any remaining uses of `clsadConnectionManager.enBE` and `enConnection`. I also need to check the other local enum names that the sibling modules dropped. If nothing else references them, they can probably be removed later. I would also check that `mGlob` is reachable from this module without extra qualification.

A test should set `BackEndDatabase` to MDB and confirm that the custom-property loader takes the ADODB path against the Filter database. It should set it to SQL and confirm that the table-name lookup uses `DOM_DB`. For the connection routine, it should check that SQL authentication yields a string with the user ID and password, and that Windows authentication yields an integrated-security string. Finally, an unrecognised auth mode should still end in a logged failure and a False return, not an exception escaping to the caller.